When an xJCF control file names an unknown user, a wrong password or an unknown template, the master adds no job, yet the file still lands in InQueue as if it were accepted. It should go to Errors with the master's reason.

The watcher reads the dropped xJCF and calls JobLogic.Instance.SaveJob. It then writes the copy into InQueue. SaveJob does not throw when the user lookup fails or the template is missing. It only logs a warning to the event log and returns null. The watcher ignores that return value, so the comment's promise that an InQueue copy means a saved job is false for refused jobs. The reason goes only to the event log.

I want SaveJob to hand back its reason, so I'll add an overload that takes a ref errorMessage and sets it before returning null. The existing signature will delegate to it. In the watcher, a null result throws an Exception carrying that message. That way the existing catch handles it the same way as any other failure, which probably files the file in Errors with the reason, and I don't need a second error path. The media-file import callers dereference job.JobId directly, so they need the same null check. A test should drop one good file and one with a wrong password. The good one must reach InQueue. The refused one must reach Errors with "wrong password" in its result, and no job may exist for it.